The shared mobile view models do not compile cleanly. Several files import namespaces they do not need, and these imports probably clash with, or fail to resolve against, the current constants and settings layout. I want this view model to build with only the imports it actually uses.

Today this file imports Evmeria.Core.Shared.Constants, TalvoDex.Mobile.Services.Settings and TalvoDex.Mobile.Services.Settings.ApplicationDB, along with the core, services, helpers and resources namespaces. Sibling view models carry some of these three imports. Some of them now use an alias, Constants = TalvoDex.Mobile.Services.Constants, so a bare "Constants" probably becomes ambiguous while Evmeria.Core.Shared.Constants is still imported. The settings namespaces may also no longer resolve. I am removing the three directives rather than aliasing around them, because nothing here should depend on them, and dead imports only invite ambiguity.

Before I drop them, I need to check that this file never refers to a type from the settings or ApplicationDB namespaces. If it does, that reference needs a fully qualified name or a different source. The same check applies to any unqualified Constants member. The real test is that the project builds with no ambiguous-reference or missing-namespace errors in this file and its siblings. Behaviour should not change.